The end-to-end export test does not check several things a user relies on. Choosing "Split PST" with a size limit on the export page may never reach the PST writer, and the test would not notice. The demo edition's markings on the output are not checked either: the HTML notice in MSG files and the watermark image in PDFs. Reading the resulting PST also depends on a commercial mail library. The test should confirm that the split setting and its limit reach the writer, that the demo markings appear, and that each mail lands in the right PST folder.

Today the export test drives the export page through its controls. It writes MSG, PDF and PST files and opens each result. For the PST case it only ticks the PST radio button and sets a destination. It then opens the file with PersonalStorage, takes the "C" subfolder and compares subjects and senders. It never touches the split checkbox or the limit box, so nothing proves those values get past the form. The MSG helper reads a compound-file stream and always decodes it as Encoding.Unicode, which only suits the string properties whose tags end in 001F.

I want the split option covered through the same UI path a user takes. I'll set sysCheckBoxSplitPST.Checked to true and numericUpDownSplitLimit.Value to 2 via ExportUser.Field, the same helper used elsewhere. The writer needs a way to read these values, so the export user control gets two internal properties: IsSplitPSTSelected returns the checkbox state, and SplitCount returns the numeric value cast to long. The PST writer then probably reads them and logs the limit. I still need to check where it reads them and that it writes " Size limit :- 2" followed by a newline through ExceptionLogger.

Checking the log is cheaper than splitting a multi-gigabyte store in a test. The log is shared and may already hold text from earlier runs, or not exist yet. So I'll record its length before the export, treating a missing file as length zero. Afterwards I read the bytes, skip the old part and search only the new tail as UTF-8. I'll match the trailing Environment.NewLine too, so a limit such as 20 cannot pass by accident. The Skip((int)...) cast is fine at test log sizes.

The PST store produced under test is plain XML, so I'll drop the Aspose.Email usings and read it with XDocument. I'll find the single Folder element whose name attribute is "C" and take its Item children in order. Then I compare each Item's Subject element and its Sender's address attribute, with quotes trimmed as before, against the expected subjects and senders. Single() also fails loudly if the folder is missing or appears twice, which is what I want.

For the demo markings, the MSG check reads property 10130102, the binary HTML body. That is raw bytes, not UTF-16, so MsgProperty must decode by tag type. Tags ending in 001F stay Unicode and everything else is read as UTF-8. The existing subject and sender checks use 001F tags and keep their behaviour. The assertion itself only looks for "DEMO License" in that HTML. For PDFs, I'll assert that page 1 of each file has at least one image, which stands for the watermark, without pinning its position or content.

So the test should pin down four things: the split choice and limit reach the writer, the MSG HTML body carries the notice, every PDF's first page has an image, and the mails land in folder "C" in the expected order. The Logger and System.Xml.Linq usings come in for this. Elsewhere, tests that are removed along with this work need nothing more from me here.